When several RtId/TaskId pairs are passed in together as comma-separated lists, only the tasks matching the last pair get their XmlData refreshed. The tasks of every earlier pair are left unchanged, even though the call returns success. Every listed pair should have its matching tasks reprocessed and written back in the same transaction. If some pairs match nothing, the others should still be handled. Silent partial updates leave stale rule data behind, and nobody notices.

Right now the method splits rtIds and taskIds and loops over the pairs. For each pair it sets the RtId and TaskId filters on tSub and calls GetSubTableByFilter. Only after that loop does it check RecordNum, open the transaction, run PrepareRelation on each row and call Update2DB. Each GetSubTableByFilter call reloads the sub table, so by the time the processing loop runs, tSub only holds the last pair's rows. The early `RecordNum == 0` return is wrong for the same reason: it checks only the last pair, so a multi-pair call returns true without doing anything whenever that last pair matches nothing.

The fix is to open the transaction first and move the processing inside the per-pair loop. Each pair then loads its rows, updates XmlData row by row, and calls Update2DB on "XmlData" before the next query replaces the table. I'm not trying to accumulate rows across queries, because the table reload behavior works against that. The early return goes away. A pair with no rows just skips the inner loop, and the Update2DB call for it should be harmless, though I still need to confirm that an empty table writes nothing. An all-empty input now opens and commits an empty transaction, which is acceptable. A taskIds list shorter than rtIds still throws as before.

The step-recompile method in the other file has the same filter-then-process shape, so it gets the same restructuring there, writing back CondExp and CondSpec per pair. A test should pass two or more pairs with distinct tasks and check that every matching row's XmlData changes. It should also cover a case where the last pair matches nothing while an earlier one does.